The two trigger scripts that shift the dice by 9 units when a piece enters are hard to read. In OnTriggerEnter each one compares playerIsPlaying against a local bool that is always true. It declares the EasyTouchDice reference and assigns it on separate lines. In every turn branch it computes the new coordinate into a temporary before writing it back. The mirrored script has the same clutter. I want both cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: same axes, same signs, same conditions for 4-player and 2-player games.

Right now OnTriggerEnter declares a bool named yes and sets it to true. It then fetches EasyTouchDice from dice in two statements. For maxplayers of 4 or 2, it checks !other.launched && other.playerIsPlaying == yes before branching on turn. Each branch reads a coordinate plus or minus 9 into a float, copies dice.transform.position into a Vector3, overwrites one component and assigns the vector back. Comparing a bool against a variable that always holds true is the same as testing the bool directly. The float temporary adds nothing beyond naming the value, so all of this is noise.

I'm keeping the Vector3 copy rather than writing through dice.transform.position, because Unity returns a struct copy there. Setting a component on it directly doesn't compile, so the copy-modify-assign pattern has to stay. Within that, compound assignment (position.x -= 9 and the like) states the move in one line. In 4-player games this file moves -x, -z, +x, +z for turns 1 to 4. In 2-player games it moves -x for turn 1 and +x for turn 2. The mirrored script uses the opposite signs. I'll apply the same edits there so the pair stays symmetric, and check that every sign survives unchanged. Swapping one would silently send the dice the wrong way for one player. The "Pieces" tag check and the maxplayers branching stay as they are.

No edge cases change. A missing EasyTouchDice component would fail at the other.maxplayers access both before and after the edit. A test, probably in play mode, should place the dice and set turn, maxplayers, launched and playerIsPlaying. It should then fire the trigger with a "Pieces" collider and assert the exact 9-unit offset on the expected axis for each turn and player count in both scripts. It should also assert there is no movement when launched is true or playerIsPlaying is false.